The device setup in the worker's ExecuteAsync uses terse names like dvs and s for the configured devices, and the host setup calls its configuration instance. This makes the startup logic harder to read and review. The names should say what the values are, with behaviour unchanged.

Right now ExecuteAsync reads the "devices" section's children into dvs. It walks the ones whose port does not contain "USB$" (a missing port counts as empty), starts an IotHubClient for each, and adds it to iotHubClients. It then filters dvs a second time to decide whether to run USB discovery. The names dvs and s tell a reader nothing. In the host builder the configuration object is called instance, which is just as vague. I want to rename them to devices, device and configuration and change nothing else.

I am keeping this to a pure rename. I could also merge the duplicated Where filter or fix how a missing port is handled. That would change behaviour and mix review concerns, so I leave it for later. The lambda parameter s inside Where stays as it is. No test should need to change. The existing behaviour, including the count-zero check that gates discovery, stays the same, and a build should confirm that every reference was updated.